The test teardown looks up the document session service by a hardcoded GUID literal. If that service's interface GUID ever changes, the lookup quietly returns null and the test skips waiting for queued backups. The lookup should follow the real interface identity instead.

Right now the teardown calls Module.BeginClose, then asks ServiceManager.TryGetService for a hardcoded GUID, "456470E2-…". Through reflection it takes the private "factory" TaskFactory field of whatever comes back, queues an empty task on it and waits. This makes the document history's queued backups finish before Module.Close. The service result and the cast field value use null-conditionals. So if the GUID no longer matches the service, the result is null, the wait is silently skipped, and the test can race the backups without any visible failure.

I'll resolve the type "Devart.Shell.DocumentHistory.IDocumentSessionService" from the "Devart.Shell.DocumentHistory" assembly with Type.GetType and throwOnError set to true. Then I'll use its GUID as the key. A missing or renamed type then fails loudly instead of being skipped.

I'm assuming, still to be checked, that the service is registered under that interface's GUID attribute. If the interface has no explicit GuidAttribute, the GUID is generated and probably won't match the registration.

The private-field reflection stays as it is. A test should check that the service is found, so the wait actually happens.